The profile tests cover establishing and terminating a connection, but nothing checks what happens when a connection attempt to a device that never answers is cancelled: the profile should report the cancellation, stop showing a connection in progress and hold no active connections. The test factories also still build the profile's screen, which, with no application window, gets updated from the dongle's threads. The tests should drive the profile without a screen. The connect/disconnect test should also confirm that no connection is left active afterwards. Run the cases against both dongle protocol versions.

The test factories, Factory4Dot1 and Factory4Dot2, override only GetCommunicator, so the profile still gets whatever view the CyneRen factories normally create. In a test run there is no application window. Any update the profile pushes to that view comes in on the dongle's threads, which at best is noise and at worst trips over cross-thread UI access or hangs. The tests care about the profile's events and state, not its screen. So I override CreateView in both factories to return null, with a short comment saying why. That is the narrowest fix: it leaves the communicator setup alone and needs no change to production code. It does assume the profile handles a null view, which I still need to confirm in CyneRen before I rely on it.

Cancellation is the gap. Today the tests only cover a device that really connects. I want a theory over device ids 1 and 2, so both dongle sessions are covered, like the neighbouring tests. It aims at a public address that no device answers, so the request stays pending. It checks IsConnectionInProgress right after EstablishConnection, calls CancelConnection with the same address, waits on ConnectionCancelled, and then expects IsConnectionInProgress to be false and ActiveConnectionCount to be 0. One edge case is timing. If the in-progress flag were set only once some response arrived, the first assert could race. So the test reads the flag right after the call, and that claim is something the profile has to honour. The address has to be one no test device uses, or the attempt could succeed and no cancellation would follow.

In that new test EstablishConnection is called with the second argument false. In the existing connect/terminate test and in the pairing test further down, I switch it to true. I am not sure exactly what that flag controls. Probably it changes how the call relates to the dongle's reply, and the real-device paths should use the same mode the application uses. The pending case keeps false, because it has to get control back before any reply shows up. I will check the parameter's meaning in EstablishConnection before I settle this.

The connect/terminate test currently stops once the terminated event fires. I add a check that ActiveConnectionCount is back to 0 afterwards. The event alone does not prove the profile dropped its record of the peer. The same assertion closes the new cancel test, so both paths end on the same invariant.

No other code file needs to change. What the tests should pin down: a pending connection is visible as in progress, cancelling it raises ConnectionCancelled and clears that state, and both cancel and terminate leave zero active connections. All of this runs without a view attached.